Callers of the shared job loader in GarageEstimatesApi disagree on what its refusal result and its lock flag are called. Some read Deny, some Error, and others pass forEdit or forWrite. The billing endpoints should follow the loader's single settled naming so everything builds and reads the same way.

In this file, BillingAsync and the second handler near it both call GarageEstimatesApi.LoadJobAsync on the bare connection, with a null transaction and false passed positionally. Each reads .Deny off the result and returns it early, so a denial comes back before any transaction opens. Other callers across the project read the same result as .Error and pass the flag as forEdit or forWrite. Those names cannot all match one loader signature, so the build is probably broken, and at best the code is confusing. The loader's refusal member is now Refusal and its flag is forUpdate, so I am updating both billing call sites to read .Refusal.

I could keep Deny and Error as alias properties on the loader result. I'm not doing that, because it keeps several names for one concept, which is the problem I'm trying to remove. Here the flag is positional, so only the member name changes. The early return must stay ahead of the transaction in both handlers. A test should check that an unauthorised user gets the loader's refusal from both endpoints and that no transaction is opened.